The hit-rate percentage on the training HUD is wrong. It truncates instead of rounding: two hits from three shots show HR:66% when it should be 67%. The accuracy figures elsewhere in the game should follow the same rounding so they stay consistent. Separately, when several timed dummies become due in the same frame, some of them do not appear when they should.

In TrainingGameControl, both the stats refresh and updateHit build the hit-rate label from Mathf.RoundToInt(playerInfo.hitCount * 100 / playerInfo.totalShotCount). The count fields are probably integers, so the division is integer division and drops the remainder before RoundToInt ever runs. The rounding call does nothing. I'll make the 100 a float literal so the quotient is a float and 200/3 rounds to 67. The existing totalShotCount <= 0 guard still returns 0, so there is no division by zero. The same expression appears in GameControl and in the result screen's accuracy, so those need the same fix. The stage test should then expect HR:67% and Accuracy: 67% for 2 of 3 shots.

The loop over timeToShowObj calls RemoveAt(i) and refreshes length. It then advances i anyway, so the element that slides into slot i is skipped until a later frame. Decrementing i after the removal re-examines that slot. I prefer this to iterating backwards, since it keeps the current processing order. A test should cover two entries that become due in the same frame and check that both dummies are set together.